The settings form's code is hard to read and easy to break, though it mostly works. Dialog results are checked by comparing their text. The selected AD server row is looked up with a column constant that only works because it happens to be zero. Grid cells are read by bare numbers. The closing handler is named as if it ran after the form closed, and the designer wires it to the wrong-sounding name. There are typos in comments and field names. I want this tidied so the code says what it means, with no change in behaviour.

Right now the form works, but several spots get the right answer for the wrong reason. Every confirmation dialog calls MessageBox.Show, turns the result into text and compares it with "OK". The close prompt goes further and upper-cases the text before checking for "YES". EditADServer and the AD server delete path read the selected row as SelectedRows[ADServerGrid_HostColumn]. That picks the first selected row only because the host column constant is 0. If anyone reordered the grid columns, the row index would move with them. The colouring loop in the AD grid refresh reads Cells[0], [1], [3] and [5] as bare numbers, while other AD grid code uses named column constants.

The closing handler is the most misleading part. There are two methods called UserAgent_FormClosed. The one taking FormClosingEventArgs is what the designer attaches to FormClosing. The one taking FormClosedEventArgs carries a comment that tries to explain this, and nothing appears to wire it up. I'll rename the FormClosingEventArgs overload to UserAgent_FormClosing and update the FormClosing subscription in the designer section of this same class to match. I'll leave the FormClosedEventArgs method in place, with a short comment saying it isn't wired. I'll still search the project for any other reference to the old overload before I rely on that.

For the dialogs I'll compare against DialogResult.OK and DialogResult.Yes. That is the same check the string test made, since the enum's ToString gives exactly those names. For the selected row I'll index SelectedRows[0], which is what the code already does in practice and what the Zenderia DC path already does. In the colouring loop I'll use ADServerGrid_HostColumn, ADServerGrid_PollingStatusColumn, ADServerGrid_RealtimeStatusColumn and ADServerGrid_RealtimeCheckboxColumn. I have to confirm that those three status constants hold 1, 3 and 5 exactly. If any differs, the colours would quietly shift to different columns.

The rest is small, behaviour-neutral cleanup. I'll drop ToString on values that are already strings, such as the BUILD resource and the dialog FileName. I'll write Encoding.UTF8 instead of reaching it through ASCIIEncoding; both name the same static property, so exported bytes stay UTF-8 without a BOM. The `? true : false` ternaries become plain comparisons, keeping the exact bounds: adding stays allowed while the count is `<= 4`, and the service counts as running only when its status is Running. The empty catch blocks lose their throwaway `not_used` variables. The variable `z` becomes `userKey`. The comments get fixed: "Step up" becomes "Set up", and "VALUES CORE" becomes "database". The cast on excluded_addresses[i] can go, assuming that collection is typed as strings; if it isn't, this won't compile and I'll have to check.

In the AD server dialog, I'll fix the misspelled tooltip field AuthorizecdUserToolTip in both its declaration and its uses. I'll also rename the two booleans there. `requiredFieldsFilled` is set when input is bad, and `textSaved` is set when something differs from the original, so both names say the opposite of, or something other than, what they track.

Since nothing should behave differently, checks should lock in the old results. Clearing the log, the imports, cache clears and both server deletes should act only on OK. Closing should ask once and save only on Yes. Edit and delete should act on the selected host, and delete should still report "No server selected" when nothing is picked. The AD grid colours should be unchanged. An export should be byte-identical to one made before the cleanup.